As part of the work adding a Yes/No prompt that defaults to No, this UI file needs a tidy-up. It pulls in the SQLBuilder namespace, which it probably no longer uses. Its row filter's "keep only a definite true" check should also read more plainly, with the filter results staying exactly the same.

The filter loop walks the positioner from StartPosition.Next until IsEnd. It copies a row's ItemArray into filteredTable only when FilterResult.Evaluate() == true. The comment says false or null (unknown) drops the row, so Evaluate probably returns a nullable bool. With a nullable bool, == true is already null-safe, but a reader has to stop and think about lifted comparison. Writing it as the pattern Evaluate() is true says "only a definite true" directly. It also matches the comment, and it treats false and null the same way the current check does. I prefer this to casting, to GetValueOrDefault(), or to adding a null test, because each of those adds noise around the same meaning.

I also want to drop the using for Dalsavik.Libraries.DBILibrary.SQLBuilder. I still need to confirm with a build that nothing in the file resolves through it. A test should pin down that rows evaluating to true are kept, and that rows evaluating to false or null are both left out of filteredTable.